On Mono, when a double-click in the day view opens a modal dialog, the dialog takes the button-up. After that, the next plain press in the view still counts as a second click and fires the double-click behaviour again. A fresh button-down should count as a single click.

Mono's Control keeps a private mouse_clicks counter and keeps counting until it sees a button-up. When a double-click opens a modal dialog, that dialog takes the button-up, so the view never gets it. The count stays at 2, and the next WM_LBUTTONDOWN reaches MouseDown with Clicks of 2, which is read as another double-click. Windows has no such field. In our control's WndProc, a plain WM_LBUTTONDOWN should always start as a first click, so I reset the count to 1 there before the base handling runs. The helper finds the field by reflection and does nothing if it is missing, so Windows is unaffected. It needs a WM_LBUTTONDOWN constant next to the other message constants.

The test sets mouse_clicks to 2, as the dialog would leave it, and blocks ItemAdding so a wrong second click cannot open a dialog. It then sends a 0x201 message at a slot through WindowTarget and checks that MouseDown reports exactly one click.